Some Ext.Direct calls tell the client nothing useful when they fail or when they succeed. GetUniqueDatapointTags returns its tags but never reports success. A method that throws, such as a download with an already used ticket, leaves a null result instead of an error the client can detect. Clients need a clear success or error flag in both cases, and the integration tests should check for it.

In the router, when an invoked method throws, the inner exceptions are logged up to 20 levels deep, each indented one tab further. Apart from that logging the response result stays null. So downloading a second time with a consumed ticket gives back a body that only lacks "Kessel", and the test can check nothing else. GetUniqueDatapointTags fills result and total but leaves success unset. I'll build an ExtDirectResult with error = true in the catch path, and I'll set success = true after the tags are collected. Another route would be to rethrow and let the stack produce an HTTP error. That would break the download flow, which reads the body, so an error result in the normal envelope is better. While in the router, I see the gzip branch builds a GZipStream but still serializes to the raw outputStream. I'll route serialization through the chosen stream. I'll also null-guard dataPoint in the UpdateDatapoints projection.

The tests should pin both outcomes. After deleting Heizung.Kessel, GetUniqueDatapointTags("Kessel") should report success and return exactly one tag, "VALTABEX|Complex|Kessel". The reused ticket's body should parse as JSON with result.error true and should still not contain "Kessel".